UI tests across the video and games-hub suites check that empty-state or completion elements, looked up by name, are collapsed while content is shown. These checks tie the tests to page internals and element names rather than to visible behaviour. They should go so the tests assert only on what users see.

In this downloads test, after the list shows the in-progress episode with its progress bar and the cancel bar's text, there is an extra assertion. It uses FindName to fetch "DownloadsCompletedGrid" from the page view, casts it to FrameworkElement, and checks that its Visibility is Collapsed. The same pattern appears in the social and jobs tests with "NoMessagesText", "NoGamesText", "NoAchievementsText", "NoRecentGamesText" and the state texts. Each check couples the test to a named element in markup. If an element is renamed, restructured, or driven by a template or view-model state, the test breaks even though nothing a user sees has changed.

I am dropping the assertion rather than rewriting it against another element. The surrounding checks on list texts, progress value and the cancel bar already cover what is shown. The cancel click and the wait for the bar to collapse stay as they are. Nothing else in this file depends on the removed lookup.